When the device locale uses a comma as its decimal separator (German, for example), the request for the business and activity list sends coordinates like "118,794" instead of "118.794". The server then cannot read the location. The query should always carry a decimal point, whatever the device locale.

In GetBizAndActList, longitude and latitude go into paramDic through a plain float.ToString(). That call formats with the current culture, and the comment above it says so. Under de-DE the query therefore gets commas, which the server most likely does not parse as decimals. I'll pass CultureInfo.InvariantCulture to both calls and rewrite the comment to match. The other option would be to switch the whole thread's culture at startup, but that would also change formatting shown to the user. Fixing the problem where the parameter is built keeps the change local. I should probably also check doGet and other requests for the same culture-sensitive formatting.

The test should set CurrentCulture to de-DE and call GetBizAndActList with 118.794f and 31.981f. Before that it points BASE_URL at a local listener, and afterwards it reads the request line and asserts that it contains "?longitude=118.794&latitude=31.981". It must restore the original culture afterwards.